The main window code that builds the toolbars and plug-in menus no longer compiles against the current CyCore and CyGUI libraries. Several enum members it uses have been renamed. Its toolbar-settings helper and one of its own helpers are gone, and some namespaces it imports are obsolete. Please bring this code in line with the current APIs without changing behaviour. Plug-in buttons and menu entries should still appear where they do now, and the move, rotate, resize and reflect buttons should still enable only when the selection allows that change. Until this builds, nothing else in the application can be tested.

Today this code builds toolbar tools from plug-in button descriptors. It adds plug-in menu entries by category and enables the modification buttons according to the modification flags of the current selection. Every piece still names library members that the current libraries no longer offer under those names. These include `ButtonType.DropDownButton`, `Modifications.PosX`, `PosY`, `Rot`, `ScaleX`, `ScaleY` and `Reflection`, `MenuCategories.PlugInFileMenu`, `ToolsData.ToolStyle.TextAndImage` and `UtilDeserialization.SetToolBarSetting`. It also calls `AddToolInformation` and uses a field `ay` and a list type `SimpleObjList` that the class does not resolve.

The fix is to map each old name to its current equivalent, not to rework the logic. A popup button still becomes a `PopupMenuTool`, now keyed off `ButtonType.PopupButton`. For the move button I test `MoveX | MoveY`, for both rotate keys `RotateZ`, and for the two reflect keys `MirrorByAxis`. Plug-in file-menu entries go under `MenuCategories.File`, and the image-plus-text check compares against `ImageAndText`. The last name simply reads in the other order.

The resize mapping is the one that is not one-for-one. The two scale flags become a single `Modifications.Transform`. If that flag covers more than scaling, the resize buttons could enable in more cases than they do now, so I need to confirm what `Transform` means before I settle on it.

Toolbar settings are now applied through `A.ToolBarSettingsApplier.ApplySetting` with the same three arguments. The `A` qualifier is an unclear name, so I want to check it resolves to the intended class. `AddToolInformation` becomes `AddToolToCollection`, which I expect to take the same six arguments, though that still needs a look.

For `SimpleObjList` I add a using alias for a generic list of `ToolBase` to `ToolsData` pairs. That matches how it is filled here, with `new KeyValuePair<ToolBase, ToolsData>(newTool, tool)`. An alias keeps the existing call sites intact and avoids a new collection class. The handler list `ay` becomes `_toolsHandlers`. The lookup that finds a state button's list by key and the code that registers a new one must both use that field. It is probably declared in another part of the partial class, but I need to confirm that.

I also drop the imports for Visualization, Information, Customizable, Simulation, Properties, Dialogs and Views. Nothing here should need them, and some may no longer exist. The build will confirm that no type is lost.

Other parts of the partial class have to follow. `ModificationsMoveTool`, which sets `SharedProps.Enabled` from the flag test, must exist. So must the `au`, `av`, `aw` and `ax` dictionaries that plug-in menu entries are created into lazily on first use. Elsewhere, the settings dialog call loses its page-type argument and a `Settings` alias is needed. Those changes belong to the same effort.

A test should pin down four things. A popup descriptor yields a `PopupMenuTool`. Each modification button enables exactly when its mapped flag is set and disables otherwise, with resize checked separately because of the `Transform` question. A first file-category entry creates the `au` dictionary. An `ImageAndText` tool gets `ToolDisplayStyle.ImageAndText`, and a new state button's list is registered and found again by key.